The generated view model for saving an accounting company hierarchy link mixes hand-written logic with generated property wrappers in the same class. That logic covers the vessel lookup setup, the callback that fills ChildCoy and WelnerenVesselName, the ChildCoy validation registration, and several view-model-only fields. Regenerating the class would wipe it out. The generated part and the hand-written part need to be kept apart so the class can be regenerated safely. Behaviour must stay exactly as it is: same lookup, same validation order, same null handling and same dirty tracking.

Today SaveAccCompanyHierarchyRequestViewModel is a single, non-partial class. It holds the generated Entity-backed properties next to hand-written members. Those are the private fields _vesselLookupControl, _welnerenVesselName and _enable. VesselLookupControl, WelnerenVesselName and Enable use these fields, and the comments on the last two explain that they are display-only or plain flags, outside dirty tracking. The class also holds OnInitialised, which calls AddValidations and then builds a VesselLookupControlViewModel with VesselLookupControl_SelectedItemChanged as its callback. That callback maps a selected vessel to ChildCoy and WelnerenVesselName and turns blank or whitespace values into null. AddValidations registers ValidationMethod_ChildCoy against ChildCoy. Any regeneration of this file loses all of that. The same mix shows up in other view models such as VesInventoryAllocationResponseViewModel, BillInputsSalesInvResponseViewModel and PayScaleItemsDetailsViewModel, so I am applying one pattern across them.

I am making the class partial. The hand-written members move into a companion partial declaration in the same namespace. I am not subclassing in the ViewModel layer, even though the lookup type already lives there. The properties that stay here read and write the private backing fields directly. A subclass would force me to widen those fields or move the properties. It would also break every place that creates this type by name, which probably includes navigation or the service layer. With a partial class, private access stays intact and the type identity does not change. The generated side keeps the property wrappers, the empty constructor and ValidationMethod_ChildCoy. The companion side takes the three fields, OnInitialised, the selection callback and AddValidations.

The order in OnInitialised matters and has to stay as it is. AddValidations must run before the lookup is created, so that a selection pushed through the callback is validated straight away. I also need to check how OnInitialised gets called. It is private and nothing in this class calls it, so the base wrapper probably finds it by convention or through a partial method hook. That mechanism has to keep working once the method lives in another declaration of the same type. The constructor arguments (false, false, false, true) must be copied exactly. The callback's null-coalescing rules must be copied unchanged as well. A null selection, a null Entity, or a whitespace AccountingCompanyId all give a null ChildCoy, which the required rule then flags. A whitespace VesselName is stored as null.

When I move the fields, the properties still compile only if the companion file declares them with the same names and types. Everything also has to agree on the using directives: VesselLookupControlViewModel, BaseScrollItem and VesselLookupWrapper are referenced without full qualification in the moved code. The comments explaining why the fields sit outside Entity should move with them. The other view models in this batch need the same treatment, and each one keeps its own initialisation order. For example, the vessel allocation view model seeds the selection before it creates the validation.

A test should build the view model through the normal initialisation path. It should then check several things. VesselLookupControl is non-null. Selecting a vessel sets ChildCoy and WelnerenVesselName. Selecting a vessel with a whitespace company id leaves ChildCoy null and raises the ChildCoy validation error. Changing Enable or WelnerenVesselName does not mark the entity dirty.